The holder structs for native pointers have misleading names. The one that holds a PD_BASE.IPdUnknown pointer is called a "counter", and the one that holds an MPF.IFactory pointer is called an "event value". Signatures that use them read wrong. The names should reflect what each holder contains, so the interop code is easier to follow and harder to misuse.

AttachUnknownPtr and ReleaseUnknownPtr take a NativeCounter*, and AttachFactoryPtr and ReleaseFactoryPtr take a NativeEventValue*. All four only cast the holder to void** and forward to AttachPointer or ReleasePointer. Each struct is a 4-byte sequential wrapper around a single interface pointer. Their CopyValue and DestroyValue already route to CopyUnknownPtrHolder/DestroyUnknownPtrHolder and CopyFactoryPtrHolder/DestroyFactoryPtrHolder. So the names don't match their contents. I'm renaming the structs to NativeUnknown and NativeFactory and updating these signatures to match. I'm not adding comments or aliases, because keeping the old names would preserve the confusion.

This is a type rename only. The layout (Size = 4) and the pointer casts stay identical, so behaviour shouldn't change. Everything else referring to NativeCounter or NativeEventValue has to move too: the struct definitions, the Copy/Destroy holder helpers, and probably field declarations elsewhere. I still need to search the project for those. For tests, a build is the main check. An existing attach/release round-trip on each holder should still balance AddRef/Release exactly as before.